The device test classes label their #region blocks and some doc comments with job numbers, such as "Jobs 35, 25 and 27" or "job 27". Those numbers come from a tracking list that a reader of the tests does not have, so they explain nothing and go stale. The region titles and comments should only describe the behaviour being tested.

In this test class the regions are titled "Jobs 35, 25 and 27: More and its menus…", "Jobs 26, 28 and 29: changes confirmed with the e-mailed code" and "Jobs 30 to 34: rating, chat…". The summary on AnAppleAccountCreatesAPasswordFromMyAccount also says "(job 27)". The same pattern runs through the other device test classes: sign-in, registration, cards, CVV, where to buy, deals and notifications. The numbers are out of order and several share one region, so they carry no structure. The wording after the colon already says what each group covers.

I considered keeping the numbers and adding a legend somewhere. That would still tie the tests to an outside list, and a later renumbering would leave every region wrong. So I drop the "Job N:" prefix, capitalise the remaining description ("More and its menus…", "Changes confirmed…", "Rating, chat…"), and strip the parenthetical from the doc comment. The test names, their bodies and the region boundaries stay as they are, so nothing about behaviour changes. I need to do this in every device test file together, so no numbered titles are left behind. There is nothing to test. Building and running the suite only confirms that comment edits break nothing.